The download tests for the EL6910 target build their own copy of the whole host setup: a system manager, the resolved terminal net id, an EtherCAT master with a safety logic slave brought to Op with an administrator user, a target configuration wired to the system manager, and router cleanup on dispose. Other EL6910 tests already share one host fixture, El6910OnHost, for this. Keeping a private copy here means the two can drift apart, for example in address, serial number or password, and the tests read longer than their point. Move these tests onto the shared fixture and keep their assertions the same.

Right now the test class builds everything itself. Its constructor creates a Host.SystemManager and resolves the relative net id "0.0.0.0.2.1" against it. It adds a SafetyLogic with physical address 1004 and serial 123456 to an EtherCATMaster and requests StateOp. It adds the user "Administrator" with password "TwinSAFE". It then makes a TargetSystemConfigEL6910 with no project node, gives it the relative AmsNetId and port, and points its AdsCommunicator at the system manager. Dispose unregisters the resolved net id from AdsRouter. The two tests then read the online project CRC with the relative id and PhysAddr, log in, download a clearing data set, and log out or get refused.

The project already has El6910OnHost, which probably does this same wiring. It exposes Tsc, PhysAddr, Serial and AdminPassword, and it is disposable. Keeping a second copy of the setup in this class is the real problem. If the fixture's address, serial or credentials change, this class would keep testing its own private values and could pass against a setup nothing else uses. So I replace all the fields and the constructor with a single El6910OnHost field and forward Dispose to it. I trust the fixture to do the router unregistration this class used to do itself; I still need to confirm its Dispose really does that.

I could keep the local constants and only reuse part of the fixture. But then the serial number passed to BuildLoginDataSet and the address the CRC is read from could stop matching what the fixture registered. I take all of them from the fixture: El6910OnHost.Serial for the login data set, El6910OnHost.AdminPassword for the good login, and El6910OnHost.PhysAddr for the port. The refused-login test keeps its literal "wrong" password, since that value only has to differ from the real one. I should check that AdminPassword is not itself "wrong".

The CRC read shows up three times, and each time it needs the net id and the port. I put it in one small private helper. It passes mEl6910.Tsc.AmsNetId instead of a local Relative constant, on the assumption that the fixture sets the configuration's net id to the relative form just as the old constructor did. That matters, because the header comment says the host resolves the relative id against its target net id. If the fixture stored an already-resolved id, the read would still probably work, but it would no longer cover the resolution path. I'll check what the fixture assigns.

The header comment currently describes the wiring: the relative net id and the HOST_TARGET_NETID resolution. That now lives in the fixture, so I cut the comment down to say this is a download to the EL6910 via El6910OnHost. The remarks about the clearing data set fields (validity 0xC0DE, CRC in bytes 2-3) and about reading the CRC the way the terminal selection does still hold, so they stay. The Clearing helper itself does not change. The usings for Ads.StandIn, the SafetyProject namespaces, the Ads utilities and TwinCAT.Ads are no longer needed, so only System and Xunit remain.

The tests should still pin down the same behaviour. The CRC starts at 0. After a good login, a download of the clearing set with CRC 0x4A1F returns 0, logout returns 0, and the online CRC reads 0x4A1F. With the wrong password, the login returns nonzero, the download returns 1, and the CRC stays 0. Since xUnit makes a new class instance per test, each test gets a fresh fixture, so the "starts at 0" assertion does not depend on the order the tests run in, as long as the fixture's Dispose cleans up fully.